The raycast code for sphere-shaped markers is hard to follow because its local names mislead. The distance of the centre projected along the ray is called `hypot`, though it is not a hypotenuse, and the vector to the centre is just `difference2`. The method also computes a value it never uses. I want clear names with exactly the same hit results, so the math can be reviewed safely.

The sphere `Raycast` takes the vector from `start` to `Center` and dots it with the ray `normal`. That gives how far along the ray the centre projects. It rejects the sphere if this distance is within `Radius` of either end. It then maps the closest-approach distance onto a cosine and pulls the hit back by `fraction * Radius`. After dividing by `length`, the same variable becomes the interpolation fraction passed to `Vector3.Lerp` and `RaycastResult`. Calling it `hypot` suggests a triangle leg that does not exist, so I'm renaming it to `along` and `difference2` to `toCenter`. The sphere version also builds `offsetNormal`, and as far as I can tell nothing later in the method reads it, so I'll drop it. The ellipsoid-style marker's `Raycast` has the same shape and the same bad names, so it gets the same renames. It keeps its `offsetNormal`, because its radius depends on direction.

I could merge the two raycasts into one shared helper, but their radius handling differs and I want this change to be pure renaming with no behaviour change. I'll also fix the misleading parameter names nearby: `GetRadiusFromNormal` takes a normal, not a position. `CameraData.Damp` gets `target`/`current` instead of `start`/`end`, with the same argument order, so callers are unaffected. A test should confirm that hit fractions, hit points and normals are unchanged. It should also confirm that the near and far rejection bounds still reject where they did before.